Two bugs in the WeChat helpers. GetOAuthoUrl2 lowercases the URL-encoded redirect link, which breaks case-sensitive paths and query values. The follower list call throws when the server reports zero followers and leaves out the data field. Redirect links should keep their case, and an empty follower list should come back empty rather than throwing.

In GetOAuthoUrl2 the redirect URL goes through HttpUtility.UrlEncode with UTF-8 and then ToLower. That lowers any path segment or query value with capitals, though the hex in the percent escapes is already lowercase from HttpUtility.UrlEncode. Lowercase hex still decodes the same, so the real damage is to case-sensitive paths and parameters on the callback site. The fix is to drop the ToLower and leave the encoding as it is. The sibling GetOAuthoUrl in the Wechat namespace has the same habit and gets the same fix.

In the follower list method, jo["data"]["openid"] is indexed directly. When count is 0 the server omits data, so jo["data"] is null and the second indexer throws. I don't want to catch the exception. I'd rather check jo["data"] for null and use an empty JToken array in that case. The foreach then adds nothing, and total, count and next_openid are still set as before. If data is present but openid is missing, it still throws. I'm leaving that alone because it isn't the reported case. The Wechat copy of this method needs the same guard.

Tests should cover two things. First, a mixed-case URL keeps its capitals in redirect_uri. Second, a reply with count 0 and no data gives an empty users list without throwing.